The method that builds the container environment block in KubernetesTemplateManagerBase appends the SERVICENAME entry using local variables named podName and podValue. That is misleading, since the entry is the service name, not a pod. Rename them so the method reads correctly for future maintainers.

At the end of the method, after the configured properties are written, the code always appends a "- name: SERVICENAME" line at indent 12 and a "value: \"SourceResolverSandbox\"" line at indent 14. It then returns the builder contents with the trailing newline trimmed. The two locals holding those strings are called podName and podValue. Those names suggest pod metadata, which makes anyone reading or extending the environment list think the wrong thing is being emitted. I want them named for what they hold, serviceNameString and serviceValueString.

This is only a rename. The literal text, the indent values passed to AppendIndentString, the position after the configured properties and the TrimEnd all stay as they are, so the rendered YAML should come out byte-for-byte the same. Inlining the strings would also work, but keeping named locals matches the style of the rest of the method. Any test that checks the rendered environment block should still pass without edits. That includes the SERVICENAME entry being last and there being no trailing newline.